The drawing-editor code in DrataTix fires its host notifications through events with meaningless names: `ad`, `l` and `n`. Nobody reading a call site can tell which one refreshes the redo/undo buttons, which pushes shapes to the property panel, and which reports added, deleted or deselected shapes. The files also import several namespaces they no longer use.

Every notification site should use a name that says what the event carries, and the same name should be used across all the partial files. Dead imports should go so that the real dependencies are visible.

Right now this file raises three events with single-letter or two-letter names. After the redo/undo capability check it calls `this.ad(this, ev)` with a `RedoUndoDisplayStateEventArgs`. Where it hands shapes to the property display, it calls `this.l(this, ev)` with a `PropertyEventArgs`. It calls `this.n(this, ev)` with an `ActionEventArgs` carrying `EActionType.AddShape` or `DeleteShape`. This happens in the mirror paths, where removal is announced before the mirrored copies are added; the copy path raises only `l`, with one property event covering all clones. The same names appear in the sibling partial files, sometimes through `.Invoke`. The names give no hint of what the event carries, and that makes the ordering comments around these calls harder to check.

I plan to rename the events by meaning. `ad` becomes `m_ChangeRedoUndoDisplayState`, `l` becomes `objectSelected`, and `n` becomes `m_ObjectAction`. I'm keeping the event-based shape instead of folding the calls into helper methods, because the call sites already build their own args, and some pass `null` for `DeSelectShape`. A pure rename keeps every argument, every ordering and every `.Invoke` versus direct-call form exactly as it is, so behaviour shouldn't move at all. It also leaves the null-handler question unchanged. Direct invocation with no subscriber throws today and will still throw after the rename. Fixing that is a separate decision.

The declarations live in another partial of the class, and the rename is only consistent if the declarations and every raise site change together. That includes the `.Invoke` forms in the grouping, explode and combine code. I also need to check the host forms that subscribe with `+=`. Those subscriptions must use the new names, or the build breaks, or worse, a handler silently stops firing if some other member still carries the old name. I'll grep the whole project for the old identifiers. They're short enough that a careless search-and-replace could hit local variables. `l1` and `labc` are just locals, so the rename has to stay scoped to the event members.

Alongside this I'm dropping `using ZoomViewLayerManager;` here, and the unused imports in the sibling files. Before removing each one I need to confirm that nothing in the file resolves a type through it. The compiler will tell me, but I should also look out for extension methods, since losing their namespace would change overload resolution quietly rather than failing the build.

A test should subscribe to all three events on the editor and then run a mirror, a copy, a group and an explode. For mirror it should check that `m_ObjectAction` fires `DeleteShape` before `AddShape`. It should check that `objectSelected` receives the expected lists: one single-shape list per shape in the first mirror loop, and one list for all clones on copy. It should also check that `m_ChangeRedoUndoDisplayState` reports the same redo/undo flags as `m_ActionManager` after each action.